When the mail is handed to the default mail client through a mailto link, the recipient is dropped, and the link is malformed: it uses "mailto://" and, on one path, a stray "&" before subject. Mail clients should open with the To, subject and body filled in. A link that fails to parse should return false rather than crash, whatever client is the default.

Both SendUsingMailTo and OpenMailTo build their links as "mailto://?" followed by subject and body. They never put neoMail.To into the link. Because of the "//", the link is not a well-formed mailto URI, and the send path also has "?&subject". The fix is to build both links the same way: "mailto:" plus the encoded To, then "?subject=…&body=…". All three values go through EncodeMailToValue. I keep encoding the address rather than passing it raw, so "@" becomes %40. A mail without a To gives plain "mailto:?subject=…". The read of ProductName should also close its RegistryKey once the value is read.

In the dispatch near the top, the else branch calls SendUsingMailTo even when nItem is null, which probably means an unparsable link. It would then throw on neoMail.Subject. Guarding with "nItem != null" means the method falls through to its false result, though I still need to confirm what ret starts as. In the tests, the fake client now lives at a single name, "mailto:ann%40example.com?subject=…", for both methods. With "//" gone, no subdirectory is needed. The tests should also check that a corrupted link returns false when Thunderbird is the default.